House listing pages sometimes contain an image script where a "big":" entry has an opening quote but no closing quote. Loading the images then hangs forever. The scan should stop at that point instead. Entries read before it should still be kept, so a bad page cannot stall the client.

LoadImageType walks imgJS looking for each "big":" key. For each key found, it searches for the closing quote. When j is found, it takes the substring between them, strips backslashes with FFHelper.ClearStrings, and hands the value to LoadImageItem. The loop ends only when no further key turns up after j. If the closing quote is missing, j comes back as -1. The next key search then starts again from index 0, finds the same first key, and the loop never terminates. The doc comment already admits this.

The smallest fix is to break out of the loop when the closing quote is not found. That matches the task's wording and keeps every item parsed so far in data. I'd rather not try to guess an end position: a malformed tail is not worth parsing. I'll update the summary so it no longer describes the infinite loop.

A test should feed a string with two good entries followed by an unterminated one. It should check that the call returns and that exactly two images are added. Other callers of similar scanning code probably need a look for the same -1 restart.